The dev page for syncing a single license reads the service's reply as a P2P-encryption response, which is not what this service returns. The license data in the reply is therefore lost or misread. It should be read as the license code set the service actually returns, so the page is useful for inspecting sync results.

Today the page posts requestData to serviceURL through HelpersObnorelPublic.HTTP.RequestPostFromURL, passing 3 (probably a retry count). It then hands responseData to DeserializeObject, typed as AutoprovSharedLibs.Structures.ObnorelAdmin.Response.ResponseEnableP2PEncryption. That type looks carried over from a different admin page. The debugStop variable right after is probably a breakpoint spot for checking the result, and with the wrong target type whatever shows up there says little about the license. The fix is to deserialize into AutoprovSharedLibs.Structures.Response.LicenseCodeSet while keeping the same helper, the True flag and requestGUID. I prefer this to defining a new structure or inspecting raw text, because a shared type already exists and reusing it keeps the page in line with the service contract.

I still need to confirm that LicenseCodeSet matches the fields the service emits. statusCode and requestException are not checked before deserializing, so a failed call gives empty or error data, and I should see how DeserializeObject handles that. A test should post to this page and assert that a populated license code set comes back.